Decimal values held as element text in these UBL types don't survive a load-and-save. After an XML document is deserialized, the number is there but the type still treats it as unset, so it can vanish when the object is written back out. Read values should count as present.

Today `__MixedValue` carries `XmlText(DataType="decimal")`, and presence lives in the separate ignored flag `__MixedValueSpecified`. The comments say only the `MixedValue` setter sets that flag; the raw field does not. So when XmlSerializer fills the text, the number lands in `__MixedValue` but the flag stays false. Code that checks the flag, probably including serialization, then treats the value as missing. I can't make the serializer set a flag on a plain field. So I mark the decimal field `XmlIgnore` and give the serializer a string `XmlText` property, `__MixedValueText`, instead. Its setter parses with `XmlConvert.ToDecimal` and sets the flag. Its getter returns `XmlConvert.ToString` only when the flag is set, and null otherwise, so nothing is written. XmlConvert keeps "." as the separator and keeps fractional values such as 2.5 unchanged.

Many types use the same decimal-text pattern, so each one gets the identical edit. One comment that says only the setter marks the value needs updating. Text that XmlConvert cannot parse will now throw from the setter, which probably matches the old decimal parsing. A test should deserialize an element holding 2.5 and check that the value is 2.5 and the flag is true. It should then re-serialize and get the same text back. An unset instance should produce no text.